In the scrolling list panels we build, the horizontal row of items does not behave as a sideways scroller inside the outer vertical scroll. Horizontal drags on the row should move the row itself, and vertical drags should keep going to the outer list. This nested scrolling should work reliably as soon as the panel is built.

Right now the row builder adds a DoubleScrollChildPanel to the panel, then calls Scrolled on the list object and hands the child panel that draggable panel. Only after that does it look the UIDraggablePanel up again with GetComponent and set its scale to (1, 0, 0). Adding a component can run its startup code at once. So DoubleScrollChildPanel probably reads the draggable panel's axis while the scale is still the default. It would then decide the row is not horizontal and route drags wrongly. I still need to check what DoubleScrollChildPanel reads and when it reads it.

The fix is to keep the UIDraggablePanel that Scrolled returns in a local variable, set its scale to horizontal-only first, and only then add DoubleScrollChildPanel with that instance. This also drops the second GetComponent lookup and makes sure both steps use the same component. The rest of the builder stays the same: the List Button for ScrollingListPanelWithButton and the Horizontal list axis. A test should build a panel and check two things. The child panel's draggablePanel should be the same object as the list's UIDraggablePanel, and its scale should already be (1, 0, 0) when the child panel starts up.